The reply decoding for live status and the alarm log sits inside the WPF view model. A test project that talks to a simulated unit over loopback cannot reach that logic without pulling in WPF. We want the frame splitting and the reply decoding callable on their own, with the polling behaviour unchanged, so the live path can be tested end to end.

Right now this view model has an internal static DecodeReply. It reads a NetworkReplyHeader to get returnCode. If the buffer is too short to also hold a SerialReplyMessageHeader, it returns an empty array. Otherwise it copies the smaller of DataSize and the bytes that remain. DecodeAlarmLog and ApplyRealTimeStatus sit in the partial class next to it. A test that wants to decode a reply the way SendCommand does has to reach into the view model. I want to move all three into a nested static class, Replies, that does not depend on WPF, so tests can call VM.Replies.DecodeReply and friends directly.

I'm moving the body as it is, not rewriting it. The short-buffer case and the clamping to the bytes actually present stay exactly as they are. SendCommand then calls Replies.DecodeReply, and the realtime and alarm-log handlers call Replies.ApplyRealTimeStatus and Replies.DecodeAlarmLog. Any other callers still need a check. Tests should cover these cases against the simulator: a return code of zero with a decoded SYSTEM_STATUS, realtime counters that advance with the unit's clock, and an alarm log that decodes newest first.